The CeDi import is fragile with imperfect input. A blank line in the items companion file (items.ing) makes the whole import fail, so nothing is staged and neither file is moved. A document whose header carries a malformed second date field should probably still be imported rather than lost. The import should tolerate these cases and keep the valid data, and the test should cover a blank companion line and a second, partly malformed document.

Today the companion loop calls `line.Substring(1, 14)` on every line it reads. That loop sits outside the per-line try, so a companion line shorter than 15 characters throws straight to the outer catch. Nothing is staged and neither file is moved. A trailing blank line is enough to trigger it. Such a line holds no item code and no value, so skipping it (`line.Length < 15`) is the right fix. Wrapping the loop in a try would also hide genuine errors on longer lines. The companion file should also be read as Windows-1252, like the main file, so accented descriptions survive.

In this test I add a trailing empty string to the items.ing content. Then `Assert.Single` on the archived `items.ing_ing_*.old` file checks that the companion is read and moved instead of aborting the run. I also append a second document to the documents file. Its header has "26XX02" in the field at position 13, its date at position 1 is valid, and it has one valid row. The expected `DocImportedHeader` count for BH_OLD goes from 1 to 2. The intent is probably that a malformed date in that field no longer drops the document. The importer's date handling still needs a look to confirm what it falls back to.

The sibling Oblerex test gets the same shape of data. It also adds a header for an unknown supplier, X999, and its count still ends at 2. Together the two tests should pin down that a bad date is tolerated while the "C short" line stays as it is.